The data-wrap wrapper has no tests for copying a data file, exporting chosen records and fields, or listing file formats by flag. Regressions in these paths would go unnoticed: records or quoted fields could be mangled, selected runs could come back reordered or overrun the data, progress could fail to reach completion, errors could lose the offending path, and the format list could keep or drop the wrong entries. I want tests that fix the expected behaviour of `DWC_CopyDataWrapFile`, `DWC_ExportYxdb`, `DWC_GetFileFormat` and the `DWC_GetFFI` family. No production code should change.

The suite already covers format numbers and aliases. It checks `DWC_GetFileFormat2` for several inputs, the `.gdb` directory case, the CSV-specific options and `SRC_TranslateAlias`. It also sorts `SelectionObj` runs. Nothing covers the calls that move data, `DWC_CopyDataWrapFile` and `DWC_ExportYxdb`, or the XML format list from `DWC_GetFFI`, `DWC_GetFFI2` and `DWC_GetFFI3`. The change is test-only. I add one new fact for copy and export, and extend the existing format fact rather than starting a separate one.

For copying, the input CSV has to be awkward. One record ends in an empty field. Another has a note with embedded doubled quotes and a comma inside a quoted field. I assert that the output text is byte-for-byte the same as the input, so any quoting or empty-field handling that drifts will show up. The return value should be the record count, 3. The progress callback receives the caller's user data and a percentage. I record each call as "userData:percent" and require the last one to be "7:100", so the user data passes through and the copy finishes at full progress.

Export is where the selection semantics matter. I pass two runs deliberately out of order: one starting at record 2 with a count of 5, then one starting at record 0 with a count of 1. I pass field indexes 1 then 0. The expectation is that runs are emitted in the order given, not sorted. A run reaching past the last record stops at the end rather than failing or padding. Fields appear in the listed order, header included. So the output should be "name,id" followed by Cy then Ann, and the return value should be 2. The last two progress reports should be "9:50" and "9:100". I read that as progress probably stepping once per run. The test pins the observable values and leaves the mechanism open. Because the callback delegate is handed across to the wrapper, I add `GC.KeepAlive` after the export calls so it cannot be collected partway through.

Error paths need pinning too. A missing source should return -1 and put the source path in the error buffer, so I check for "missing.csv". A destination inside a nonexistent directory should also return -1, with "Unable to write file" in the message. Both calls share the same `StringBuilder`, so each assertion follows the call it checks.

On formats, I add a single check that `DWC_GetFileFormat` maps ".xlsx" to 33. For the FFI list, I parse the returned XML and reduce each `FileFormat` child to "Format=text" using `TelbelorNetXmlUtil.GetChildren`. The rule worth fixing is that a format is kept when it has every bit of the first mask and none of the second. Filtering on `FILE_FLAG_DIRECTORY_DB` should yield exactly "20=.gdb", and the call should return a positive value. The `DWC_GetFFI3` call passes zero as the first mask, `FILE_FLAG_READONLY` as the second, and 1 as its last argument. It should yield exactly "99=.csv". I still need to confirm which of the trailing arguments narrows the list that far. `DWC_GetFFI2` with `FILE_FLAG_RELATION_DB` should include "23=odbc:".

Finally, an 8-character buffer passed to `DWC_GetFFI2` should return a value below -8. That probably signals the negated size needed. I assert only the bound, not an exact length, so unrelated additions to the format table don't break the test. I also need `System.Text` for `StringBuilder`.